When a player unlocks an item (coins, free, rewarded video, store), it becomes purchased but is not chosen; the player must click again to wear it or to pick the stage. A fresh unlock should apply the item right away, and clicking the lock label alone should not act as a click on its button.

Today `OnReleased` on `TallenorLockableStateControl` is documented as a click on the label handed on to its button, and `GameButtonStateControl` fires it from `OnPointerClick` through `IPointerClickHandler`. So a click on the lock label behaves like a click on the item, whether or not anything was unlocked. Meanwhile the unlock path sets the item purchased, logs "Unlocked", calls `UpdateState()` and stops. Nothing selects the item. I want `OnReleased` to mean "the lock was just released". I will fire it at the end of the base class's unlock path, after `UpdateState()`, with a null check. I will drop the pointer handler and the `EventSystems` using from `GameButtonStateControl`, and update the `OnReleased` comment and that class's comment to match.

The tests need updating. Buying `top_07` with enough currency should now leave it dressed. The stage test should check that clicking `NormalOneLock` alone no longer opens `PanelBonus`. It should also check that a watched video sets the lock purchased and brings up `PanelBonus`. For an item whose `UnlockKey` is an already-purchased key, the test should pin down that `InitState` treats it as purchased with no debit. The coin balance must stay what it was just before, rather than an absolute 0, because applying the free item may now touch state.